The settings classes in BLL.Configs should rely on the one shared ConfiguracaoBLL in the BLL namespace instead of the copy in BLL.Configs. Their save calls still pass the named argument saveEspecifica: true, which that shared class probably no longer accepts. Each setting must still be stored for the current branch and screen exactly as before, and the project must build once the Configs copy is gone.

This save method writes five rows: Produto_Sem_Estoque, Transferencia_Com_Preco, Mostrar_Tabela_Custo, QtdeManual and TabelaPreco__Ide. Each row is keyed by Login.get.Filial.Codigo, obj.TELA and a config name. Most names come from Tool.GETNAME, and the last one is the literal "TabelaPreco__Ide". Every row goes through ConfiguracaoBLL.save(config, saveEspecifica: true). The other settings classes are moving from Configs.ConfiguracaoBLL to BLL.ConfiguracaoBLL. Elsewhere a positional true is still passed to save, so the shared save probably still takes a second bool, just not under that name. I plan to drop the named argument. Guessing a new name or passing a positional true would risk silently changing which path runs.

What I most need to confirm is that the shared save, called with one argument, still writes a branch-specific row keyed by Filial, Tela and Config. It must not fall back to a general or default row, because the get side reads these keys back and converts the booleans with toBool. I also need to check how a save with no flag treats an existing row: it should update that row, not add a second one. A duplicate would matter because later rows with the same key overwrite earlier ones on read. A test should save this config for one branch, read it back, and assert that all five values round-trip, including a false boolean and the TabelaPreco__Ide number. It should also check that saving twice leaves one row per key for that branch.